Workers that need exclusive use of the CAN bus are disturbed by the bus actor's periodic connection monitoring, which keeps sending traffic while they run. They need a way to have the bus actor pause connection monitoring and later resume it, so their exchanges are not interrupted.

The bus actor already owns a connectionMonitorActor and registers handlers per concern, such as RegisterMonitorParametersMessages for parameter monitoring. Nothing at this level handles a pause or resume request, so a worker that wants the bus to itself has no route to the monitor except knowing the child actor directly. The message types BusPauseMonitorConnectionMessage and BusResumeMonitorConnectionMessage probably already exist, or are being defined alongside this, and the monitor actor probably knows what to do with them. That still needs a look, because forwarding only helps if the monitor handles both.

I plan a small RegisterMonitorConnectionMessages method that forwards both messages to connectionMonitorActor. I use Forward rather than Tell so the original sender is kept, which lets the monitor acknowledge to the worker directly. The bus actor stays a thin router and keeps no pause state of its own. The new method also has to be called from the constructor next to the other Register calls. A test should check that each message reaches the monitor with the worker as sender.